In the audio volume-editing code, the two out values returned by the volume-peaks query are received under the names "load time start" and "load time end." These values are really the end of the fade-in and the start of the fade-out. The misleading names make these call sites hard to read and easy to misuse when volume-point dragging and hit-testing are worked on later. The call sites should name these values for what they are.

Three places in this commander code call audio.GetVolumePeaks(voTmpTrack, out ..., out ...): one before computing aperture1 from Preferences.ApertureWidth / 2, one in the drag path where the current point is clamped to the track's time span, and one before building aperture. Each binds the two outputs as loadTimeStart and loadTimeEnd. The method fills these with the fade boundaries: the end of the fade-in and the start of the fade-out. The local names describe something else, probably left over from an older meaning or from copy-paste. Whoever reads the clamping logic next would reasonably assume these are load times.

I'll rename the locals to fadeInEnd and fadeOutStart at all three sites. That keeps the order of the method's out parameters, so only the names change, not which value goes where. I should check the declaration of GetVolumePeaks to make sure the first out really is the fade-in end and the second the fade-out start, and check whether the parameters there need the same renaming. In these hunks the locals are declared inline and, as far as I can see, not read again. So behavior stays the same and no test changes are needed. A build that compiles cleanly is the main check.